OfferingType has many names for the same member. Item, Standard, Request, ServiceRequest and Unknown all alias Offering, so code reading "Unknown" or "Request" looks like it means something distinct when it does not. In the offering integration trigger service, every read, update and delete passes OfferingType.Unknown, which reads as "type not known" although it filters on ordinary offerings. The enum should carry only its real values, Offering and Folder, and every caller should say Offering plainly. Behaviour must not change, and readers should no longer be misled about which offerings are targeted.

Today the OfferingType enum declares Offering and Folder, plus five aliases (Item, Standard, Request, ServiceRequest, Unknown) that are all defined as equal to Offering. In this trigger service, GetOfferingIntegrationTriggersAsync, GetOfferingIntegrationTriggerAsync, UpdateOfferingIntegrationTriggerAsync and DeleteOfferingIntegrationTriggerAsync each pass OfferingType.Unknown into GetAsync, GetByIdAsync, UpdateAsync and DeleteAsync. Because Unknown equals Offering, that already means "offering, not folder." The name just suggests an unset or wildcard value. The comments here repeat that misleading name, saying Unknown is used for every read, update and delete.

I am removing the aliases from the enum instead of only swapping names in this file. As long as they exist, someone will reach for Request or Item again. Once they are gone, every remaining use stops compiling, and each one has to be rewritten to Offering. Since every alias has the same underlying value as Offering, the compiled comparisons and filters stay identical. A switch in the permission service that matches OfferingType.Item against Folder has to become Offering. The same goes for the filters that use Standard, Request or ServiceRequest in the request, request-stats and search code, and those are being updated alongside this file. The comments in this class must name Offering too, or they will describe a member that no longer exists. Any stored or serialized values should be unaffected because the numeric values do not move, though persisted strings such as "Unknown" probably still need a look.

A test here should pin down that a trigger belonging to a folder cannot be read, updated or deleted through these endpoints, and that one belonging to a regular offering can. That locks in that Offering, and not some looser "unknown" meaning, is the filter applied.